Two tests check the GA log today. One checks that each log file keeps only what its filter keeps, with analytics on. The other switches analytics off, on and off again to show that GA writes land only while analytics are on. Both set up and toggle the same analytics setting, and the second repeats much of the first. I want one test that covers both points, so the suite stays short and the analytics state is toggled in only one place.

Right now LogsLandInTheirFilesAndUserLogAndGALogKeepOnlyWhatTheirFiltersKeep turns analytics ON through GASetting, writes every kind of log with a unique id, and turns analytics OFF in a finally block. It then checks that Debug.log, User.log and GALog.log keep only what their filters allow. AnalyticsChoiceSwitchesGALogWritingOnAndOff does the same switching again: it sets OFF, writes an event and a view, sets ON, writes an event, sets OFF, and writes an event through the overload that takes a 1L value. The "on" half of that test is already covered, because the first test shows that GA events and views reach GALog.log while analytics are ON.

So I fold the "off" half into the first test. Before turning analytics ON, I write a GA event tagged "off:" plus the id. After the finally block turns them OFF, I write a GA view with the same tag. Then one extra check says GALog.log does not contain that tag. This covers both GA write methods, once before the ON period and once after it, and the analytics setting changes only where the test already changes it: the ON call just before the try, and the OFF call in its finally block.

There are two caveats. First, the merged test no longer sets OFF explicitly before its first write. It relies on analytics starting off, either by default or because other tests reset them in their own finally blocks. I should check that assumption. Second, the off-state call through the overload with the extra long argument goes away. That overload may need coverage somewhere else, which also needs a look.